The launch helper in the tests now fails on a fresh device. The first level waits behind the terms (GDPR) popup until the player accepts it, so the helper times out waiting for its first scene. Launches should get past the popup the way a player would.

Right now the helper registers the scene table, loads "Application", and then asserts that `firstScene` comes up within 60 * 60 frames. On a fresh device the terms popup shows first, and the level is held back until the popup is accepted. The wait times out, and every test built on this launch fails. I could reset or pre-accept the consent state before loading. Instead I let the helper run until either `firstScene` or "GDPRPopup" is up. If the popup is up and the first scene is not, I let 60 frames pass and then click "GDPRPopupRoot/_button" through the `EventSystem`, just as a player would. That keeps the launch path honest.

There are edge cases. A device that already accepted never shows the popup, so the condition skips the click. The final assert still holds the real expectation. The popup itself gets its own test: it is shown once, it blocks the level, and it is not shown again on the next start.